Several enemy classes, NineTail among them, call `setAnimeActive` with argument labels that do not agree with one another: `boost:`, `active:`, `f:`, `flag:`. Most of them cannot match the method's real parameter name, so the project probably fails to build. These calls need to compile again without changing how any enemy animates.

In NineTail, `mainSS.setAnimeActive(boost: false)` switches the sprite animation off during setup, right after the colour blend mode and colour are set. `mainSS.setAnimeActive(boost: true)` switches it back on just before `setAnime(attackFendId, ...)` plays. The label `boost` is unclear as a name for this. Heimdall, Nurikabe, Ajisukitakahikone and ColchianDragon label the same call `active`, `boost`, `f` and `flag`. A C# named argument must match the declared parameter name, so at most one of these labels can be right. The others stop the build.

Renaming the parameter in `SpriteStudioContainer` can satisfy only one label, so I'll pass the boolean by position everywhere. That works whatever the parameter is called. Lucifer already calls it positionally. Nothing changes at run time: the same true or false reaches the same method. `sys.setDrawBossHPFlag(f: ...)` in Ajisukitakahikone has the same problem and needs the same fix. Lucifer's `PlayMode` arguments to `setAnime` also need a look. The main check is that the project compiles. After that, NineTail should still start with the animation inactive and become active when the attack-end animation begins.